In bonus mode, when the aim line bounces off a side wall, the aim marker does not land next to the egg that the bounced line actually meets. Off the right wall or the left wall, it can land somewhere unrelated or on a later hit further along the line. The marker should sit in the empty cell beside the first egg the bounce reaches, half a cell to the side and one row down, mirrored between the two walls. Players rely on that marker to see where the shot will land.

Both bounce branches set `waypoints[2]` to a rotated copy of `hitPlace - (hitPlace - Vector2.up * 8000)`. That is simply `Vector2.up * 8000` turned by `tempAngle + addAngle`, so it is a direction from the wall hit, not a world point. The follow-up cast then calls `Physics2D.LinecastAll(waypoints[1], waypoints[2] - waypoints[1])`, which treats that direction as a target point and subtracts the start. The segment ends up pointing somewhere unrelated to the reflected path, so the Ball hits it returns, and the marker placed from them, are wrong. The doc comment on `waypoints` also calls index 2 "the reflected target", and that wording is probably part of why the mistake looked right.

The fix is to cast to `waypoints[1] + waypoints[2]` in both places, keeping the existing meaning of the array. Other scripts read `waypoints` statically, so turning index 2 into a real point could break them. Instead I'll correct the comment to say index 2 is the direction after a bounce, or the far end when there is no bounce.

There is a second problem further down. In the loop that places `aimX` at `hit3.point`, shifted by 25 left and 25 down, nothing stops iteration after a match. A later hit can therefore move the mark, so I'll break as soon as it is placed and the first one wins. A test should fill a row of eggs, aim in bonus mode off the right wall and then the left, and check that the mark sits half a cell to the egg's side and a row below it.